A month package should pay out its daily gift only while payments remain. Today a player whose package has used up all thirty payments can still claim, for example a month later when the day has rolled over, and receives coins again. Claiming a finished package should grant nothing and leave the coin balance unchanged. The shop tests should cover this case so that exhausted packages stay closed.

The existing month-package test buys or enables package 301, claims once, checks for the 15000-coin gain, then reopens the gift page and asserts that ClaimRewardBtn is no longer interactable. That only proves the button is disabled on the same day. It says nothing about the command handler. The claim probably checks that a new day has started since `start`, but not whether `daysLeft` is still above zero, so once enough time passes a used-up package pays again. The fix belongs in the TakenMonthPackageGift handling, which is in other files and still needs a look. It should refuse when no payments remain, not just rely on the client greying out the button.

For the test I go straight to the command. I shift `monthPackages[0].start` back by 30 days so the day check would pass, set `daysLeft` to 0, and call `FantasyService.intstance.sendCommand` with TakenMonthPackageGift and PID "301", bypassing the UI. After a short wait the coin total must still equal coins plus 15000. That pins down that the day check alone is not enough and the remaining count gates the payout. I also drop the redundant first lookup of `claim`, which was overwritten before use, and add the System.Collections.Generic import for the Dictionary.